If the player reopens the pause menu just after closing it, the delayed fallback from the close fires in the middle of the open animation. It marks the menu idle too early, so Animating reports false while panels are still sliding in. Reopening quickly should stay in the animating state until the open finishes.

At the moment AnimateOut sets state to Animating, starts AnimatePauseScreenOut, and also schedules SharedLogic.InvokeRealtimeCoroutine to call AnimationFinished after timeOut (the comment gives 0.25s) as a realtime fallback. AnimateIn sets Animating and depends on the "AnimationFinished" oncomplete of each tween to clear it. The fallback is not tied to the close that scheduled it. If AnimateIn runs inside that window, the stale callback still fires and sets Idle partway through the open, and anything that checks Animating then treats the menu as settled too soon.

I could stop the fallback coroutine when AnimateIn starts, but that means keeping a Coroutine handle and doing StopCoroutine bookkeeping. The smaller fix is to record the direction in a bool: set it true in AnimateIn and false in AnimateOut, and have the fallback lambda call AnimationFinished only when the menu is not animating in. A close, then open, then close again leaves the flag false, so the older fallback can still end that second close early. That is acceptable, because Idle after a close is the expected end state anyway. A test should close, reopen within timeOut, and check that Animating stays true once the fallback delay has passed.